The approval form for activities has a print button for the action record form of the selected ΔΔΚ activity, but no automated test covers it. A regression that breaks that printout or raises an error could go unnoticed. A test should confirm that printing a chosen activity produces a document titled "ΕΝΤΥΠΟ ΚΑΤΑΓΡΑΦΗΣ ΔΡΑΣΗΣ" without errors.

The ActivityTests class already drives activity forms through FormDriver and ActivityFixture, but nothing in it covers frmActivities_Approve printing through cmdPrintEntypoDrasis. I plan to seed the fixture and add an activity dated today, taking the date from the SQL server rather than the local clock so the two can't disagree. I'll mark its title as a volunteer action for the ΔΔΚ. Then I show the approve form, find the row in dgvActivities by ActivityID and make it the current cell, so the print acts on that activity and not on whichever row happens to be first.

For capturing output I'll use ActivityFixture.PrintMarked with a marker and a callback that clicks the print button. It returns the printed text, so I can check that the title is present. That is simpler than the box-counting approach some print tests use, and it should work here because this form's text probably comes through. The test should check that a printout exists, that it carries the form's title, and that FormDriver reports no errors. The form gets closed and disposed in a Finally block so a failure doesn't leave it open for later tests.